The LTV filter enum members StavLTV, DatumOd_Do and DatumOd_Typ no longer match the filter naming now shared across the workflow server's report filters (state, date, type_date). The LTV handler has to use the current names so it keeps building and keeps reading the LTV state, date range and date-type filters as before.

Right now the handler loops over Rq.Filters and matches each FilterId against GParLTVFilter.StavLTV, DatumOd_Do and DatumOd_Typ. From those it fills v_stavLTV, the two-element date range, and v_datumOd_Typ. The sibling filter enums (GParListFilter, GParUnverifiedVersionsOfDocumentsFilter, GCheckHashUloFilter and the others) are being renamed to lowercase, column-style names such as type_date and date. GParLTVFilter is probably renamed the same way, and then the old member names stop compiling here.

The fix is only a change of identifiers. The state filter, the date range with its check for a non-null, length-2 array, and the date-type value all stay as they are. I could add aliases on the enum, but keeping one naming scheme across all the handlers is cleaner. I still need to check that the LTV enum really exposes state, date and type_date, and that its underlying values stay the same so serialized client requests still map correctly. A test should send each of the three filters and confirm that v_stavLTV, the date bounds and v_datumOd_Typ come out unchanged.